The 0x47011D request, which writes the backup file's size into the device information area, takes that size as an int and folds it into the function parameters. The size should travel as ready-made payload bytes, the same way other requests pass data, so the size field is encoded correctly.

Send47011D currently accepts an int fileSize and hands it to qip.Set47011DFuncParams along with startAddr and count, then calls Build with a null data argument. So the size becomes part of the parameter block rather than the data portion of the packet. Build already takes a data byte array as its second argument, and that slot is the natural home for the file size. I'll change the parameter to byte[] fileSize, pass it to Build as data, and drop the size from the Set47011DFuncParams call. I'll also add a summary comment describing the write.

Set47011DFuncParams loses a parameter, so its definition elsewhere has to change to match. Every caller of Send47011D has to convert the size to bytes before calling. The byte order and width should probably match what the device expects, and I still need to check that. A test should confirm that the built sendPack carries the given size bytes in the data section and that startAddr and count are unchanged.